The end-type choice for a bet-time window is inconsistent across the editors. The automatic-betting editor lists "stop betting at once" first and "start no new plan" second. The FN editors' bet-time row lists them the other way round. Users see the same two choices flip position between screens. Both should list "stop now" first. The bet-time row's default should stay "start no new plan".

Right now StopBetsType declares AddFN before StopBets. The bet-time row's Cbb_EndType follows that order: index 0 is "到时不开新方案" (AddFN), index 1 is "到时立即停止", and SelectedIndex defaults to 0. The auto-bets editor's Cbb_BetsEndType lists stop first, so it needs an explicit ternary to translate its index into the enum. The enum's declaration order is what pushes one combo out of step with the other. I'd rather fix the order once at the enum than keep a hand-written mapping in each editor.

I'll declare StopBets before AddFN. I'll swap the two items in Cbb_EndType and move its default to index 1, so a fresh row still means AddFN. The auto-bets editor can then cast its SelectedIndex directly. The header comment on the bet-time row has to be updated to describe the new index meanings.

Several other places still need a look. Anything that stores or compares EndType as a raw integer, such as saved scheme files, will now read back the opposite meaning. Code that probably casts between SelectedIndex and EndType in SetControlValue and GetControlValue has to stay consistent with the new order.

A test should pin down that each index of both combos yields the matching StopBetsType. It should check that an untouched row produces AddFN, and that a setting written by GetControlValue comes back unchanged through SetControlValue.